When an application icon fails to decode, for example because the file on disk is broken, the loader keeps answering with that failure for as long as it lives. Fixing the file does not help: later requests still come back empty. Also, asking for the same shipped icon at two different widths can return the bitmap decoded at the first width. Failed icons should be read again on the next request, and each width should get its own bitmap.

Right now LoadAsync checks `loaded`, then returns any task in `pending`, or stores the result of FetchAsync under the key in one expression. FetchAsync removes the key from `pending` when it finishes. If FetchAsync finishes before it returns, which probably happens when the cache already has the file and decoding fails straight away, the removal runs first. Then the assignment puts the finished task back into `pending`, and nothing ever removes it. Every later call gets that same null result. If Decode throws, the removal is skipped as well, so the faulted task also stays in `pending` for good. Separately, LoadAssetAsync uses only the path as the key, so the `loaded` entry for one width is handed back for any other width.

I'll move the removal into a finally block so it always runs, and only store the task in `pending` when it has not already completed. I considered handing out a TaskCompletionSource that is registered before the fetch starts. The IsCompleted check is smaller and fits how the dictionary is already used. Asset keys will include the width. A test should write junk bytes to an icon and expect null, then overwrite it with a valid PNG and expect a bitmap from the same loader.